Every generated search and navigation command for wedding attachment types (and for many other models) puts the current session identifier into the EXEC text as a bare token. This works only while the identifier is purely numeric. When the session value holds other characters, the command text is not valid T-SQL and the listing, paging, first/last/previous/next and filtered search calls fail. The session identifier should go into every such command as a proper string literal, the same way in all models, so these screens keep working whatever the session value looks like.

Each query builder in this model returns a raw EXEC string for the `_WeddingAttachmentType_ALL` procedure, prefixed by `SysDataSP`. The paged list, the single-id fetch, the `idLast`, `idPrevious` and `idNext` navigation variants, and `Search()` all start with the same header. That header writes `@UserFK=` followed by the user entry id from the session, and then `@SessionID=` followed by `GetSessionValue(Sessions.SessionID, "0")`, with no quotes around it. The remaining parameters already go through helpers: `valNull` for the search text and filters, and invariant-culture `ToString` for the numeric ids and paging values.

The session id, like the user id, is trusted to be a number. If the session store holds a string token, the output reads something like `@SessionID=abc-123`. SQL Server either rejects that outright or reads it as an identifier, so the whole call fails. The user id can stay as it is because it really is a numeric key. The session id cannot.

I will wrap the session value in `MyCode.Utils.SingleQuotesExceptNull` at every place this header is built, so a real value is emitted as a quoted literal. I need to check that this helper escapes any embedded single quotes and what it returns for a null or empty input. Going by its name, a null should come out as a bare NULL and not as a quoted string. I am keeping the change this small on purpose. Moving these builders to parameterized commands would be a larger redesign, and every model in the project builds its SQL text the same way. I could also use `valNull` with its string mode, since the filters already use it. But the session id is a separate concern, and a single dedicated call makes the intent clear at each site.

Some edge cases need attention. The default fallback is `"0"`, so when there is no session the procedure now receives `'0'` in place of `0`. If `@SessionID` is still declared as an int in some procedures, SQL Server converts `'0'` implicitly, but a non-numeric real session value would then fail on conversion. So I need to look at the `@SessionID` parameter types of the procedures these models call, and probably widen them to a character type where they are still numeric. The `Search()` method ends the header without a trailing literal and then appends optional filter fragments. Wrapping the value does not change how those fragments join on.

The same header pattern exists across many models, and they do not all look alike. Some use named parameters such as `@SessionID=` or `@SessionID =`. Some pass the session id positionally after the user id. One passes it after a table name and an action letter. Others use the fully qualified `ErpWeb.Services.MyCode.Utils` prefix, and some have a default of `"1"` instead of `"0"`. Each of these needs the same wrapping. I should search the whole project for `Sessions.SessionID` in SQL builders so none are missed, including templated or repeated files behind `#if REPEAT`.

A test should build each query method with a known non-numeric session value and assert that the text contains that value surrounded by single quotes after `@SessionID=`. It should do the same for a value containing an apostrophe, to confirm it is escaped, and for a missing session, to confirm the fallback still produces a string the procedure accepts. It should also check that `@UserFK`, the paging values and the id arguments come out exactly as they did before.